The shared metadata types have been renamed to plain, consistent names. The property type enum now uses Double, Decimal, Date and Long. The start-of-list flag is now IsControlRange. Header/detail indicators are now Header and Detail. BusinessDTO's SourceID2 is now SourceId2.

The spreadsheet I/O API still uses the old names, so it no longer builds against those types. Its public tuple element names also disagree with the interface and with what callers read.

Please bring this class into line with the new names. Reading, rounding and list handling must behave exactly as before.

This class leans on the shared enums in several places. ConvertStringToValue and its sibling switches branch on PropertyType. The typed readers round doubles and decimals with banker's rounding only when PropertyType is NonNullDouble. The key-row checks skip zero values only for NullableDouble. The last-value tracking for list starts tests ExcelSpecialProperties.StartOfList. Every one of those member names has moved: NullableDouble is now Double, NonNullDouble is Decimal, DateTime is Date, XeroGUID is Long, and StartOfList is IsControlRange. The UI helper already switches on PropertyType.String, Double, Date, Integer and Decimal. Until this file follows, it cannot compile.

The renames are mostly one-to-one, so I keep each branch's behaviour and only change the label. The first conversion switch sends both double variants to SetStringToDouble, so the Double and Decimal cases share that arm. The later switch sends NonNullDouble to SetStringToDecimal and XeroGUID to SetStringToLong, so Decimal and Long take those arms. The old name XeroGUID never matched a method that parses a long, and Long now says what it is.

The first switch also has separate NullableBoolean and Boolean cases, and both call SetStringToBoolean. I drop the duplicate rather than invent a new member for it. Whether the renamed enum still has a nullable boolean member needs a look; if it does, those values would fall through to the switch's default. I keep the other branch conditions as they are, including the key-row zero-value check. That check uses a single & in one place and && in the others; this is not the moment to change it.

The rounding rule is the part I most need to keep intact. Today only NonNullDouble is rounded to DecimalPlaces with MidpointRounding.ToEven, so that check must become Decimal in all four places: both string-based readers and both GetValue-based readers, for double and decimal targets. If even one of them said Double instead, plain double ranges would start rounding, or decimal ones would stop. The nearby comment still names NonNullDouble and is worth updating too.

The control-range flag drives two pieces of behaviour. First, the first non-blank value that differs from the stored previous value starts a new list. Second, a blank cell never overwrites the stored key, so the key survives blank rows. Both tests must switch to IsControlRange together, or list detection and key carry-over would disagree.

Outside the enums, the new object gets SourceId2 set rather than SourceID2. InAnyRangeWithStatus and SelectRange change only the names of their tuple elements, to rangeStatusInfoItemMeta, rangeStatus, and (row, col) for the pair list, and to (offset, errMsg). SelectRange's old labels were (row, name), which do not say that the second value is an error message. The types stay the same, so existing callers that deconstruct by position are unaffected. Callers that read elements by name need updating, and ISpreadsheetIOAPI must declare the same names. Tests should cover several things:
- a Decimal range with 2 places rounds 2.345 to 2.34 and 2.355 to 2.36, while a Double range is not rounded;
- a Long range parses through SetStringToLong;
- a control range keeps its key across a blank row and starts a new list when the value changes;
- booleans still parse.